This actor code is littered with explicit (GameObject2d) casts on values that are already game objects, such as the current camera and the missile barrage target. These casts add noise and hide the real types. The code should read cleanly, with rendering and network serialization behaving exactly as before.

In the target-marker render path, the screen position is the marker position minus the camera's Position2D, minus a vector built from the marker's Z, minus _markerOffset. Today the camera is cast to GameObject2d just to read Position2D. Likewise, _missileBarrageTarget is cast before it is passed to NetworkHelper.WriteGORef. Both casts are probably upcasts, since the camera and the target look like GameObject2d subclasses. If so, the casts do nothing at runtime. The same pattern appears in a charge attack that calls Face((GameObject2d) this.Target), so I'll remove the cast there too.

I'm taking the casts out rather than adding typed helpers, because an implicit reference conversion already gives the compiler what it needs. One thing still needs a look: any WriteGORef or Face overloads that are more specific could change which overload gets picked once the cast is gone. Behaviour has to stay the same. A check should confirm that the marker still lands at the same screen position and that the serialized packet bytes for an active barrage are unchanged.